In a single-line TextBox that keeps focus on Enter, pressing Escape after Return rolls the text back past the Return. It goes back to what the box held when focus arrived. Return should commit the text, so a later Escape only discards edits made after that commit.

The box keeps an originalText snapshot, and Escape restores it. In the single-line Return branch of key handling, that snapshot is never refreshed. When KeepFocusOnEnter is true the box keeps focus after Return. So the snapshot is still the text from when focus was gained, and Escape wipes out the committed edit as well. The fix is to set originalText to the current Text in that Return branch, before the KeepFocusOnEnter check, so it applies whether or not focus is released. Refreshing the snapshot on focus loss instead would not help, because here focus is never lost.

The test starts with "a" and presses 'b'. The caret is probably at the start, which gives "ba". It then presses Return, types 'c', presses Escape, and expects "ba". Separately, GetCurrentLineIndent indexes source lines using a layout line index, which goes wrong under word wrap. I'll count the line breaks that end at or before cursorend instead.